Shop codes are being moved from a 16-bit to a 32-bit integer across the EMS models. The JobBillDetail row mapper still reads ShopCode as a short, so values above the Int16 range cannot be represented. It should read ShopCode as an int, consistent with the other models, and its list-building helpers should keep compiling and behaving correctly.

Today AE_GetModelInstance for JobBillDetail reads ShopCode through DataConvertHelper.StoneConvert<short> with a (short)0 default. Now that ShopCode is an int (the other model mappers are switching to StoneConvert<int> with a 0 default), this one has to follow suit. Otherwise a shop code beyond Int16 either fails the conversion or falls back to the default, depending on how StoneConvert handles it, which still needs a look. Only the target type and the default literal change. A null or DBNull column should still come back as 0.

The two table-to-list helpers, the ArrayList one and the IList<JobBillDetail> one, add whatever AE_GetModelInstance returns. I am rewriting both to add the item only when the result is a JobBillDetail, matching the same pattern in the sibling models. This probably leaves out null or mistyped results instead of putting them into a typed list. A test should cover a ShopCode above 32767, a DBNull ShopCode that maps to 0, and list counts matching the row counts for valid rows.